The unbuilt copy of the admin-command generator shell inside ServerSettings is hard to read. Its outer and inner classes are called ju and jv, and the ServerSettings back-reference fields are called ade and adj. Someone comparing this copy with the built RPCAdminCommand in ServerSettings.AdminCommands.cs cannot tell what either class is for from its name. The classes should get names that say they are the admin-command coroutine and its enumerator, and the owner fields should say what they hold. The header comment should follow. Nothing else should change.

The file holds an unbuilt copy of a Boo generator. An outer sealed class, ju, derives from GenericGenerator of WaitForSeconds. It stores the command line in adb, the originator in adc, and the ServerSettings instance in ade. Its GetEnumerator builds a nested jv with those same three values. jv derives from GenericGeneratorEnumerator, keeps the command line in adh, the originator in adi, and the owner in adj. It has no MoveNext. None of these names tells a reader what the class or field is for. The header comment also names ju/jv, so it has to change with the classes.

I plan to rename the outer class to AdminCommandCoroutine and the nested one to Enumerator. Inside a generator type, Enumerator reads naturally. In both classes the ServerSettings field becomes owner. The two classes are separate, so using the same field name is fine. I will keep adb, adc, adf, adh and adi as they are. The purpose of adb, adc, adh and adi is clear enough from the constructor parameters, and I want the change to stay small. I will not try to match the names to RPCAdminCommand. That method is separate built code, and this copy is only a reference shell.

Several references move with the renames: the constructor names, the qualified type in GetEnumerator (ServerSettings.AdminCommandCoroutine.Enumerator), the field assignments, and the comment. The classes are partial and internal. Before finishing I should search the project for ju, jv, ade and adj in case another unbuilt file declares a partial part of these classes or refers to them. The file is not compiled, so the build will not catch a stale reference. I have to check by hand.

No runtime behaviour changes, because the file is excluded from compilation. Nothing a test could pin down here. The useful checks are that the normal build still succeeds and that no other source still refers to the old names.